The invoice form's helper for showing a message has a misleading name. It is called for routine confirmations such as "saved", "updated", "deleted", "undo done" and "shift opened", yet its name says it shows an error. The box it opens has no error icon. The name should say what the helper actually does, so readers don't mistake success paths for failure handling.

Today the private helper `ShowErrorMessage(string msg)` only calls `InvokeOnUi` to run `MessageBox.Show(msg, MessageTexts.mH(), MessageBoxButtons.OK)`. It passes no icon. Its neighbour `ShowWarningMessage` sits next to it. Nearly every call site is informational: cancel notices, the saved and updated confirmations with `savedCode` or `updatedCode` and `GetPrintSuffix()`, the non-blocking alert after logging a failure, draft-restore hints, tier messages, merge counts and shift-opened notices. The name suggests an error severity the method never applies. That makes the save-result switch read as if success cases were failures.

I'll rename it to `ShowPlainMessage` and keep the body unchanged, so the dialog looks the same. I could instead add a real error icon, but that would change what users see across every success path. A rename is purely cosmetic. Because the form is split across several partial files, every caller has to move in the same change, including the nested helpers that call `form.` and `this.owner.`. Otherwise the build breaks. There is no new behaviour to test. Compiling and spot-checking a save confirmation is enough.